The stat-row code in the skill store details panel keeps the displayed text in a vague, shared `temp` variable that is declared outside the loop and reused on every pass. This makes the display logic harder to read and review. The panel should show exactly the same text for each stat as it does now, but the code should be clearer to maintain.

Today the loop over `selectedStoreItem.statsToShow` fills a string declared before the loop with the `GetAmountByType` result for `skillLevel`. It swaps in the localized "STR_STAT_DURATION_INSTANT" text when a `SkillDuration` stat reads "0", then writes the string to `detailsSkillStatsLabel[statCounter]`. Nothing needs the value after a pass, so I can declare it inside the loop with a descriptive name, `statText`. I'm not changing behaviour: the zero check, the icon alpha and the sprite assignment stay exactly as they are. I'll also leave the existing index by `statCounter` into `statsToShow` alone, even though `statType` is already available, so the cleanup stays purely a rename and rescope.

The same naming pass goes through related classes: `j` becomes `row` in the forge rows, and vague names like `s`, `text` and `random` get meaningful ones. A check worth keeping is that a skill whose duration is 0 still shows the instant text and other stats show their numbers unchanged.